The rolling average of actions per second breaks when the averaging interval is a minute or longer, or when the calculation period is under a second. The interval and period should be honoured as whole durations, so any reasonable configuration produces a sensible average instead of failing.

The trimming loop on `_itemsPerTickQueue` compares the queue count against `AverageActionsPerSecondIntervall.Seconds / _averageCalculationPeriod.Seconds`. `Seconds` is only the seconds component of a TimeSpan, not the whole duration. An interval of exactly one minute therefore reads as 0, and for a 90 s interval only the leftover 30 s counts. A sub-second period gives a zero divisor, so the integer division throws. When the ratio is 0, the condition `Count >= 0` is always true, so the loop keeps dequeuing until it calls `Dequeue` on an empty queue and throws.

I am switching both sides to `TotalSeconds`. That uses the full duration, and the floating-point division no longer throws on a zero period. I am also adding a `Count > 0` guard so that a ratio at or below zero cannot drain past empty. The ratio can now be fractional, so the number of entries kept differs slightly from the truncated integer result for non-whole ratios. I should check that this matches the intended "at most interval/period" meaning.

Tests should cover three cases: a one-minute interval with a one-second period keeps roughly 60 entries, a sub-second period does not throw, and a zero interval leaves the loop without an exception.